The window code-behind carries explicit casts that add nothing, such as casting the closing event args to CancelEventArgs and casting controls to Control or InputElement before using members they already have. These casts make the code noisier and probably trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In NfeWindow's closing handler, `e` is cast to System.ComponentModel.CancelEventArgs just to set Cancel. The event args type probably already exposes Cancel, because it is a closing args type derived from CancelEventArgs, so `e.Cancel = true` works the same. In the focus fallback, `ListaItens.ContainerFromItem(item) ?? (Control)ListaItens` casts the list to Control. The list is already a Control, so the `??` can take it directly and the result type stays Control. The same pattern shows up elsewhere: the switch default `(Control)CampoKm`, `((TopLevel)janela).FocusManager`, and the `((InputElement)x).KeyDown` subscriptions. All of them can use the member directly.

Removing casts is the right change, not suppressing warnings. The one thing to check at each site is that the cast never picked a different overload or an explicitly implemented member. KeyDown and FocusManager are probably public on these types, so binding and runtime behaviour stay the same. Nothing new needs a test. The existing tests should still pass, and the build should produce no new warnings or errors.